Two problems in the garage. First, part upgrades do not really consume materials. The next damage level asks for a gun part, and even when the bag holds enough of that part the upgrade is refused. When an upgrade does go through, the parts are not taken from the bag. The server should also refuse an upgrade the player cannot pay for in materials, and it should take nothing when it refuses. Second, the top bar's Return button in the garage should step back from the upgrade view to the parts view before it leaves for the lobby. Both behaviours need tests.

The existing upgrade test takes damage from level 1 to 2 and checks that the coins are spent and that `damage` rises by `UpDamageConfig.ReadConfigItem(101).UpAttribute`. After that it clicks `ButtonUpgrade` again. It assumes the player holds no gun part, so the level stays at 2. That is the behaviour I want to change. Config 102 names a `RequireItem` with an `ItemNum`. When the bag holds at least that many, the click should send the request. The server should then raise the level to 3 and remove exactly `ItemNum` of that item from the bag. The client's material check and the server's material deduction both probably need work: the client has to count bag items through `HasBagItemNum`, and the server has to verify and subtract materials along with coins.

I want the test to pin down the whole path. It should confirm from config that the next level really costs parts and that the test player holds enough. It should wait with `PlayerLoop.RunUntil` for `level_damage == 3`, then let the bag update settle and compare counts. The level after that should cost more parts than remain. The client should show its short-material dialog (a `DialogMessage(Clone)`) and send nothing, so the level stays at 3.

The client check alone is not enough, because a request can reach the server without going through the client's check. So the test also sends `MsgUpBlueprintQuality` directly for type 1, pos 1 and listens for the reply's `ret`. The server should answer with an error code rather than silently ignore the request. I expect that to be a new `GARAGE_NOT_ENOUGH_MATERIAL` in `game_common.ErrorCodes`, which has to be added on both sides. The coin balance must be unchanged, so the server has to check materials before it takes coins, not after. Seed data for the "builder" test account probably needs enough of the level-102 part and too few for the level after. That has to be checked against the config values rather than assumed.

For navigation, the top bar comes from `InfoBorderLogicControl`, whose `InfoDynamic` holds a `Return` object. Right now Return probably goes straight to the lobby. I plan to make it aware of the garage's `ViewManager.ViewState`. From the upgrade view it should go back to `PART_VIEW` and hide `mMakeview/Offset`. From the parts view it should go to `MAIN_VIEW` and hide itself. I could give the garage its own back button instead, but that would duplicate the shared top bar that players already use. Routing through `ViewManager` keeps a single source of truth for which view is showing.

The navigation test builds a placeholder "Info" object carrying `InfoBorderLogicControl`, because the garage scene alone has no top bar. It enters the upgrade view through ButtonToPart and ButtonStrenght, then fires Return's `onClick` twice. The first press should land on the parts view with the make view's offset hidden. The second should land on `MAIN_VIEW` with Return itself inactive.